A ChargedParticle placed at the scene root without an assigned universe throws a null reference on start, because it assumes a parent exists. Separately, particles stop moving too early or too late: the contact check compares a squared distance against a plain scale. Both should behave correctly.

At startup, when `universe` is null, ChargedParticle looks up a UniversalField on `transform.parent` without checking whether there is a parent. A root-level particle therefore throws instead of simply not finding a container. I want a missing parent to yield a null container, which falls into the existing `container != null` handling. I prefer a plain null check on the parent over requiring every particle to have a parent, because a standalone particle is a reasonable setup. Whatever happens later with a null universe still needs a look.

In the manual-motion branch, `minDist` is a squared distance, yet it is compared with `localScale.x` directly. For a scale of 1 the result is the same. For other scales the threshold is wrong. Squaring the scale puts both sides in the same units, and it avoids a square root. Tests should cover a root particle starting without error, and motion stopping at a distance of `localScale.x` for scales other than 1.